The installation window is too narrow for its bottom row of buttons. "Seriennummer" and "Freischalten" probably do not fit in their buttons and get cut off, especially where the system font is wider than the one the form was laid out with. The licence file path box is also short for real paths.

The window should be a bit wider. The bottom buttons should be wide enough for their captions. The full-width elements and the right-hand buttons should follow the new width, so the layout keeps its even 12-pixel margins and consistent spacing.

Right now the form's ClientSize is 384 by 476. Everything is laid out for that width. The menu strip is 384 wide. The panel holding the source radio buttons, the output text box TBAusgabe, the picture box PicBold and the progress bar PBarWork are each 360 wide, starting at x 12, which leaves a 12-pixel margin on both sides. The right-hand buttons line up on a right edge of 372: ButSearchLic sits at 326 with width 46, and ButTest and ButExit sit at 292 with width 80. The bottom row runs ButLicMan at 98 (102 wide), ButFree at 206 (80 wide) and ButExit at 292, with a 6-pixel gap between each.

The problem is the bottom row. ButLicMan carries "Seriennummer" and ButFree carries "Freischalten", and at 102 and 80 pixels those captions are tight. With a larger or different UI font they probably clip. Shrinking the font or shortening the captions would fight the rest of the form's styling, and the labels are what users expect to read. So I want to give those two buttons more width. The row is already packed from x 98 to the right margin, so the only room comes from widening the form.

I'll widen the form by 48 pixels to 432 and keep the existing geometry rules instead of inventing a new layout. Every control that spans the full width grows by exactly 48: the menu strip goes to 432, and the panel, TBAusgabe, PicBold and PBarWork go to 408. Every right-aligned control moves right by 48, so ButTest and ButExit go to 340 and ButSearchLic to 374. That keeps the right edge at 420 and the 12-pixel margin intact. TBLicFile stays at x 120 and grows from 200 to 248. It still ends 6 pixels before the search button, and it gains room for longer licence file paths.

In the bottom row, ButLicMan keeps its x of 98 and grows to 140, so it ends at 238. ButFree moves to 244 and grows to 90, ending at 334. ButExit at 340 completes the row with the same 6-pixel gaps as before. Heights and y positions stay untouched, so the vertical layout and the 476 height are unchanged. I considered enabling anchoring or a TableLayoutPanel so widths follow the form automatically. That is a bigger restructuring of designer code than this fix needs, and the current form uses fixed coordinates throughout.

Edge cases: ButStart and any other control left of x 98 in the bottom row are not moved, and I still need to check that nothing there overlaps ButLicMan. The serial number boxes TBSN1 to TBSN4, their label LSN and the other labels keep their positions. I should confirm they still look balanced in the wider window and do not need stretching to match. Because AutoScaleMode is Font, the 48 extra pixels scale along with everything else at other DPI settings, so the proportions hold.

As for testing, the existing window tests exercise behaviour rather than geometry, and they should keep passing. A layout check would be worthwhile. It should assert that every control's right edge stays within ClientSize.Width minus the 12-pixel margin, that the three bottom buttons do not overlap, and ideally that the measured text width of each caption fits inside its button in the current font. That last check is the actual complaint this work addresses.